The baked-file naming for components marked with UseBaseFileName should keep working now that the world root's template type and the template namespaces are being reworked. Bakes should still be named after the source file of the outermost base template, or the level path otherwise.

Both bake-path helpers start from component.World.CurrentLevelPath. When bakeable.UseBaseFileName is set, they take component.World.Root.Template, follow Base until none is left, and use that template's SourceName if it has one. rootTemplate is declared with var, so its type is whatever Root.Template returns. If that property is probably now typed as something more derived than TNode, such as TObject, assigning rootTemplate.Base back into it would no longer compile. Declaring the local as TNode fixes that, because the walk only needs Base and SourceName.

I write the type fully qualified as Ixtarex.Templates.TNode. A new Ixtarex.Engine.Templates namespace now exists, so a bare Templates.TNode inside Ixtarex.Engine would probably resolve to the wrong namespace. Both copies of the walk need the same edit.

A test should bake with a root template that has a multi-level Base chain and check that the name comes from the deepest base's SourceName. It should also check that a null template or a null SourceName presumably leaves the level path in place.